The copy constructor for the SCSI target port identifier shares its interface type and its InfiniBand, iSCSI and SAS port name objects with the source. Changing one of these through the copy also changes the original. Copies should own independent children, as the other symbol classes are being made to do.

Today the copy constructor builds fresh IOInterfaceType, IbGlobalId, IscsiTargetPortId and SasAddress instances. It then overwrites each with the source's reference, so the fresh objects are thrown away and both records point at the same children. Because these children are mutable, setting a value on the copy's sasPortName, for example, silently changes the original. I will build each member with its own copy constructor from scsitpi, matching how the initiator-side port id, the host port and the ESM classes are being fixed. A direct clone call is not an option because the codebase already uses copy constructors for this. portName is assigned directly and left that way here; whether it should also be copied is a separate question that needs a look.

The fix depends on every one of these types having a copy constructor. That, and whether those constructors accept a null source field, still needs checking. A test should copy a populated instance, change each child on the copy, and assert the source is unchanged.